Where the hero is set up, the aiming and input object is held in a local called obj3. The name says nothing about what the object is, so the setup code is harder to read and review. The local should be named for its role, with behaviour unchanged.

The setup code instantiates this.aimingobj and places the copy at the hero's position. It sets AssistantAiming.target to the hero and InputControl.heroCamera to the hero camera's GameObject, then stores the object as AutoGameControl.GetIns().autoInput. The comment says ReloadHero only retargets this object, which makes it one of the more important objects here, yet the local is called obj3. Renaming it to aiming makes clear that this is the aiming and input rig.

This is a rename of a local in one method, so no other code references it and every use stays in this block. I am not moving the setup into a helper or caching component lookups, because that would change more than readability needs. The same kind of cleanup is happening in other spots, such as obj2 becoming eff and curcentlifevalue becoming oldlifep, so the naming stays consistent. No new test is needed. The existing behaviour of autoInput being assigned and targeting the hero should still hold, and it is worth checking that the project compiles.